The test helpers run SQL against the web's database by starting the external sqlite3 program and piping a statement into it. Values such as titles, nicks and time offsets get pasted straight into the SQL text. So the tests depend on a command-line tool being installed, and any value containing a quote breaks the statement. I want the tests to talk to the database directly, without that outside program, with values passed separately from the SQL. Callers that read results should still get the rows as text, one line per row and columns joined by |.

Right now the fixture has two Sql overloads. The instance one points at Web + "/App_Data/AukcniSystem.sdf", and the static one takes any database path. Both start sqlite3, write the statements to its stdin and return the trimmed stdout. Callers such as AukceData.Aukce, AukceData.Prihoz and the Uzivatel helper build their statements by string concatenation. One even has kupTed default to the literal text "NULL" for an empty buy-now price. That is fragile against quotes in titles or nicks, and it depends on the sqlite3 binary being on the path.

I'll open a SqliteConnection from Mono.Data.Sqlite on the same file and pass values as @p0, @p1 and so on through AddWithValue. A null becomes DBNull.Value, so kupTed can default to a real null. I'll drop the static path overload, because every caller really means the fixture's own database and can take the WebFixture instead. The callers in the auction tests change to that shape, and the stored db field there goes away.

The output has to keep the shape callers parse with long.Parse. A single statement string may hold several statements, and the id comes from the last SELECT. So I read with ExecuteReader and loop over NextResult as well as Read. That way rows from any statement are collected, and INSERTs simply yield no rows. Columns are joined with | and formatted with InvariantCulture so numbers don't pick up locale separators. Rows are joined with \n. A test should check that Aukce returns a parseable id when the title contains a quote, and that a null kupTed lands as NULL.